Clicking at or just past the right or top edge of a coloring picture can produce a pixel coordinate outside the texture, so the fill starts from an invalid pixel. Every click should map to a pixel inside the picture, on every edge.

In `ColoringActivityManager`, the click is turned into a pixel by scaling the rect-local point by texture size over rect size. The result then goes through `Mathf.Clamp`, but the arguments are in the wrong order. `Mathf.Clamp` takes value, min, max. Here the literal 0 is passed as the value and the computed pixel as the min. So a negative result collapses to 0, but a result above the texture size passes through unchanged. The max is also `tempTexture.width` or `height`, one past the last valid index. A click on the far edge therefore indexes past the end of the cached Colors and OutLine arrays that the fill uses.

I'll put the computed value first and clamp to 0 and size minus one, for both axes. The other picker that does the same mapping already has the right order but the same bound of `t.width` and `t.height`, so it gets the same minus one. I'll leave it to the tests, which probably need a look, to pin down that clicks on the exact edge and outside the rect land on the last or first pixel without errors.